The sandwich-insulation command for SYVENIA walls builds the wrong layer. Switching a top, bottom, left or right edge off does nothing while its value is above zero, so the layer still comes out short or narrow. The left side is offset by the right edge's width. Each run also uses the outer-leaf height, length and bottom offset saved from the last wall instead of this wall's. A failed run reports success. I want switched-off edges ignored, each side to use its own edge, the leaf sized from the current wall, and failures reported as failures.

In Execute, the command creates the view model and fills `OutSlabBottomOffset`, `OutSlabHeight` and `OutSlabLength` from the picked `syveniaWall`. Only after that does it open the "读取配置" transaction and read the saved `InsulationWallModel`. That read probably replaces `_viewModel.Settings`, or at least its values, with the last saved configuration. If so, the wall-derived sizes are overwritten, and a wall of a different height or length opens the window with the previous wall's leaf. The fix I want is to assign those three values after the read and its rollback, just before the window is built. The saved configuration then still supplies edges, thickness and distances, while the leaf always follows this wall: bottom offset from `BottomOffset`, height `LevelHeight - BottomOffset`, length `Length + 200`. Copying values selectively out of the loaded model would work too, but reordering is smaller and keeps the read logic as it is. I'll note in a comment that these three are taken from the wall on purpose.

The catch block sets `message` and rolls back the transaction group, but it then falls through to `return Result.Succeeded`. Revit is told the command worked even though nothing was kept. Returning `Result.Failed` from the catch makes Revit show the message.

In the layer profile, each edge width is taken when `IsSetXEdge || XEdge > 0`. A value saved while an edge was on therefore keeps trimming the layer after the user switches that edge off. The condition has to be `&&`, so a width counts only when its switch is on and the value is positive. Next, the left starting point is shifted by `DisToInnerSlabLeft - rightEdgeW`, which uses the wrong side's width. That is a plain slip and should use `leftEdgeW`. It only shows up when the two edges differ.

The left and right edge extrusions have the same kind of problem. Their height is `OutSlabHeight - BottomEdge - TopEdge`, and their base Z is `OutSlabBottomOffset + BottomEdge`, both applied no matter what `IsSetBottomEdge` and `IsSetTopEdge` say. With those edges off, the side strips come out short and raised while the layer runs full height. I'll make each top and bottom term count only when its switch is on. This matches the layer after the `&&` change, except that the layer also ignores zero values, which doesn't matter here. The right strip's X offset still uses `RightEdge` directly. That is fine because the strip is only built when `IsSetRightEdge && RightEdge > 0`.

Other pieces move in step with this. The box placement for U42 parts needs the outer leaf to exist, and that check probably belongs in the put-box code rather than here. I'll look at whether anything else reads these edge values the old way. Everything else in the command stays as it is.

A test should run `SetInsulationLayer` with concrete settings: leaf 3200 long, 2980 high, bottom offset 20, left edge 50 and right edge 30 both on, and top and bottom values of 40 with their switches off. With the leaf running from -100 to 3100, the layer profile's X should span -50 to 3070. That proves each side uses its own edge. The layer's extrusion depth should be the full 2980. The left edge extrusion should also be 2980 high, with every profile point at Z 20. A second case, a different wall re-run after a saved configuration, would pin the reordering. Because the view model is injected directly, that case probably needs driving Execute itself.